Several bootstrapper modules have accumulated unused using directives, and some of them rely on types that now live elsewhere. Bootstrapper files should import only the namespaces they actually use, and the icon components they reference should resolve from their own namespace. This keeps the modules readable and compiling.

This module imports TelmeRia.Shared.Slot.MiniGames, TelmeRia.Slot.ReferenceMinigame.Components.NonActionBonusComp, TelmeRia.Slot.ReelsEngineAdapter and TelmeRia.Slot.Scatter3WithFreespins.Components. As far as I can tell, none of them are used by its registrations any more. It also lacks a directive for TelmeRia.Slot.IconsComponents. That namespace is probably where icon-related component types now live, and the module references them. Sibling modules have the same problem, so I am cleaning them up together. In a couple of those modules, the registration also switches from BetManager to StaticLinesBetManager. It stays registered AsSelf and as GameFeatureManager, per lifetime scope.

Here, the job is just to remove the stale directives and add the IconsComponents one. It is not worth replacing the imports with fully qualified names, because that would be noisy. The main risk is that one of the removed namespaces still supplies an extension method or a type I missed, so the test is a clean compile. After that, I'd resolve the container to confirm the registrations still build.